Several event handlers in the generation composer control take parameters named `a` and `b`, and one attachment-thumbnail routine uses a variable called `image2` for a text label. These names make the handlers harder to read and review, and `image2` suggests a second image when it is really the display name. The code should use descriptive, conventional names throughout, and runtime behavior should not change at all.

The composer's handlers take `(object a, RoutedEventArgs b)`: `OnClearMaskClick`, `OnLoaded`, `OnUnloaded`, and `OnSizeChanged`, which takes `SizeChangedEventArgs b`. The timer callbacks `OnDebounceTick` and `OnStatusTick` take `(DispatcherQueueTimer a, object b)`. None of these bodies read `a` or `b`. The clear-mask handler nulls `_mask`, refreshes sources, and invalidates the quote. The loaded and unloaded pair adds and removes `AccountChanged` on `AccountSessionService.Current.Changed`. The size handler calls `ArrangeHeader`. I'll rename the routed handlers' parameters to `sender` and `e`, the usual .NET event-handler names. For the timer ticks I'll use `sender` and `args`, which match the `TypedEventHandler` shape. Because the bodies never reference these parameters, the renames cannot change behavior. I'm keeping the expression-bodied forms as they are, since rewriting them would add churn to what should be a naming-only edit.

In the attachment panel, `image2` holds either `Image {i + 1}` or the attachment's name. It feeds both the automation name and the tooltip, so `label` describes it better and avoids confusion with the `image` element right beside it. I'll rename it at all three uses. Renaming parameters does not affect XAML event wiring or delegate binding, because those match on signature, not names. It is still worth checking that nothing else in the file uses the old names. No test needs new assertions. The existing build and any UI tests that cover the tooltip and the screen-reader name should pass unchanged.